The mission-select screen script is hard to read and maintain. Its layout and mission-building code is full of meaningless locals like num through num23, x2 and height3, and it repeats long temporary sequences just to change one field of a Rect or Vector2. It also depends on Boo runtime helpers and a non-generic enumerator to scan the already-used plane list. Rewrite it as ordinary, readable C# with descriptive names and no Boo runtime dependency. Layout, mission generation, rewards and displayed text must stay exactly as they are now.

Right now the setup code sizes everything from factor, which is a tenth of the mean screen side. It positions the loading image, the background and the menu logo, and then lays out seven mission rows. Each row starts at a value called num and moves down by height3 + height after every row. In createMissionButton the same opaque naming carries on. num2 is the cargo count, text is the cargo name, num3 is the row height, num15 and num16 are the takeoff and destination airports, num20 is the distance and num21 is the reward. Nothing about these names tells a reader what they hold, and that is why the file is hard to work on.

The clutter has a second source. Every tweak to a single field of pixelInset or pixelOffset is written as a chain: a float local, a copied Rect or Vector2, another float local that just repeats the first, the field assignment, and finally the write-back. That happens four times for the lock icon, once for the long-iPhone border widening, and four times for the two text offsets. The duplicate check against this.planes goes through UnityRuntimeServices.GetEnumerator and RuntimeServices.UnboxInt32. That is the only reason the file imports System.Collections and Boo.Lang.Runtime.

I'll rename by role: loadingWidth and loadingHeight, gap, logoWidth and logoHeight, rowHeight, rowY, cargoCount, cargoName, planeButton, lockTexture, padding, takeoffAirport, destinationAirport, distance, distanceCoins, reward and fontScale. Each struct edit becomes one reused inset or offset variable that is copied, changed and assigned back. Because Rect and Vector2 are value types, the copy and write-back is still needed, but the extra float locals are not. I'll keep the existing comments and update the ones that mention num or num4. I'll also keep the separate x, then y, then width, then height writes for the lock in their current order. The y position reads the lock's height before the width and height are overwritten, so changing the order would move the icon.

For the plane scan, a foreach over this.planes with an int loop variable unboxes each element the same way UnboxInt32 did, and the break stays inside it. The list only ever gets planeIndex added, which is an int, so the cast should hold. That removes both Boo-related imports.

I'm also dropping the redundant (float) casts on Screen.width, Screen.height and fontSize. In int-times-float expressions the int is promoted anyway, and factor = Screen.height + Screen.width just widens an int sum. The one spot worth a second look is the reward formula. With the casts gone, cargoCount * distance is multiplied as ints before the float factors apply. Since distance is set to 100 right before and cargoCount comes from cargoMax, the result is the same. In any case, the reward is then replaced by Mathf.Round(cargoCount), so what is displayed and paid does not change. I'm deliberately not touching any of the overwritten assignments or odd values. This is a naming and structure cleanup only, and any change in behavior belongs in a separate task.

To check the result, the screen at a few resolutions, with longiPhone both true and false, should put the logo, rows, lock icons and both text labels at the same pixel positions as before. Under a fixed Random seed, the generated missions should give the same planes, with no repeated index among the random rows, and the same airports, including the remap for the listed plane cases. The reward, the "miles   Coins:" text and the padding chosen by whether the distance is under 100 should all match.